The size_map overlap check misses some overlapping ranges. It only compares each entry with the one just before it in MinDia order. A wide range that spans several later entries therefore only gets flagged against its immediate neighbour. A diameter can then match more than one size, and no warning appears. Every overlapping pair should be reported.

Right now the validation sorts the entries by MinDia and, for each entry from index 1 on, compares it only with sortedEntries[i - 1]. It reports an overlap when current.MinDia <= previous.MaxDia. That works when ranges are short. Take [1, 10], [2, 3] and [4, 5]: [4, 5] is compared only with [2, 3], and its overlap with [1, 10] is never reported. The cause is the assumption that the neighbour's MaxDia is the largest seen so far, which does not hold.

I could keep a running maximum of MaxDia and compare against it. But the message has to name the entry being overlapped, so I would need to track which entry holds the maximum, and that still names only one of several. Checking every earlier entry j < i is simple and quadratic, which is fine for a size map this small. Because the list is sorted by MinDia, current.MinDia <= previous.MaxDia is still the whole overlap test for any earlier entry. Touching bounds still count, because ResolveSizeFromDiameter treats both bounds as inclusive. A test should use a wide range that contains two later ones and expect both pairs to be reported.